The code that turns relative date tokens into formatted dates is hard to follow: every token check goes through one of two comparison helpers whose names say nothing about what they do. Someone reading the start-of-range and end-of-range branches has to look up the helpers before they can trust the logic. I want those helpers to have plain, descriptive names at every call site in this file and in the related files, so the code reads as what it is. How the tokens resolve to dates must not change.

Two methods here resolve a token into a formatted date. Both return early on empty text, take today from GetToday, and then test the token against a series of StringTable entries. The first method handles today, yesterday, the start of this week counted from Sunday or from Monday, the first of the month, and the start of the previous week. The second handles today, yesterday, this Saturday, the next Sunday, the end of the month, the latest Saturday, and the day before the first of the month. Each check passes the token, a table entry and StringComparison.Ordinal to Mj4pQEWttNZVdBhDaC. The first-of-the-month and end-of-the-month branches instead use pdvwrURMVja9ttfpkx, which has the same argument shape.

The date arithmetic already has careful comments about the Sunday-as-0 numbering and the offsets, but the condition that picks each branch is unreadable. That is the only problem. The branch bodies are correct and stay as they are.

I'm renaming Mj4pQEWttNZVdBhDaC to EqualsText and pdvwrURMVja9ttfpkx to TextEquals. I considered folding both into one helper, since both are called the same way, but I haven't confirmed that their bodies match. If they differ in any way, even in null handling, merging them would quietly change how the month tokens resolve. Keeping two names is less tidy but carries no risk. If a later look shows the two are identical, merging them can be a separate step. I'm also leaving the StringTable.eHJNYN113 lookups and their indices exactly as they are. The table content is not something I will touch or interpret.

Because this is a rename, the ordering and matching rules have to survive exactly. The checks run in sequence and the first match returns, so no branch may move. Every call keeps StringComparison.Ordinal, so case-sensitive exact matching stays the same. A token that matches nothing falls through to whatever each method does after its last check, which I'm not changing. I also have to check that EqualsText and TextEquals don't collide with any member that already exists in the same class or its bases. A collision would either fail to compile or, worse, bind a call to the wrong overload.

Renaming the call sites is only part of the work. The two helper definitions must be renamed, and any other callers in the project need a search. The same cleanup runs through the related code as well. JTorlw6qTO06vbnmuuZ becomes IsSameText, cAqWVb6Oop3UdaUc0Sr becomes GetNewLine, and u5tkUjqcFpERTcowwOP becomes GetAssemblyName. Comments that mention the old names, such as the notes about building AddinName and the ribbon XML, need rewording so they don't point at names that no longer exist. A build is the first check that nothing was missed.

Tests should fix the behaviour, not the names. If GetToday can be swapped for a fixed date, each token in both methods should produce the same string on a known day. The boundary days the comments mention are the important ones. On a Sunday the Sunday week start is today and the Monday week start is six days back. On a Saturday the Saturday token is today. On the 15th the month start is the 1st. From March 10 the day before the first of the month is the last day of February. A case for an unrecognised token and one for an empty token would also confirm that the fall-through paths are untouched.